Two methods in the measure.conclusions results code carry needless indirection. One copies a result entry into a temporary just to read its signal. The other keeps an int return code that never changes, then casts it back to error.error_code. This is a readability cleanup, and behaviour must stay the same.

In the signal getter, after the bounds check, the code copies result_list[cycle] into a local `dt` of type `result` and then assigns `dt.signal` to `s`. The local does nothing that reading `result_list[cycle].signal` directly wouldn't do. If `result` is a struct, the copy also wastes a little work. In the HD-result method, `retVal` is initialised to `(int)error.error_code.ok`. Nothing between its declaration and the return touches it: the lines in between only call GetModifiedHD and do the optional RunLog calls. So the cast-back return always yields `ok`.

I'll read the signal straight from the list and return `error.error_code.ok` directly. The catch path stays as it is. Behaviour shouldn't change. A test should confirm that the getter still returns the expected signal for a valid cycle and still returns false when out of range. It should also confirm that the HD method still returns ok on success, with and without log_results, and still sets result_unmodified.